Several wrapper view models, including the bad-weather details wrapper, keep all of their members in one class body. Hand-written logic such as the detail-list setup and some forwarded properties cannot live in a separate file from the rest. We want each of these classes to be able to span more than one file, with some members kept apart from the main body. Behaviour must not change: the same properties, dirty tracking, change notifications and child list as today. This matters so that either part can be edited on its own without disturbing the other.

Today VoyageEventBadWeatherDetailsWrapperViewModel is a plain class. Its CharterWindForceScale property forwards to the entity. It uses Object.Equals, so null against null is no change and null against a number is a change. On a change it calls AddConditionalIsDirty. It raises PropertyChanged whenever an entity is present, changed or not. The private OnInitialised builds a fresh List of VoyageEventBadWeatherDetailsViewModel, passing false as the third argument. It falls back to an empty list when the entity or its detail collection is null. The field _badWeatherDetails backs the BadWeatherDetails property. None of this can be placed in another file while the class is not partial.

So I mark the class partial and move CharterWindForceScale, _badWeatherDetails and OnInitialised into another part of the same class, with their bodies unchanged. A subclass or a helper object would change the type that bindings and callers see. It would also lose access to private members. A partial keeps one type, and the BadWeatherDetails setter and the constructors can still reach the private field and method. Each moved member has to exist exactly once across the parts, in the same namespace. Any repeated base type must match BaseEntityWrapper of the same contract. The parameterless constructor still skips OnInitialised, so BadWeatherDetails stays null there. I apply the same treatment to the sibling wrappers: the audit-log dates, UpdatedOn, the category module list and the dry-dock fields.

A test should pin down the following. CharterWindForceScale goes null to null with no dirty flag, goes null to 5 with the dirty flag set, raises notification even when the value is unchanged, and does nothing without an entity. BadWeatherDetails is empty when the entity's details are null and matches the source count otherwise. The parameterless constructor leaves BadWeatherDetails null. The build itself catches missing or duplicated members.